In the LOS class, the local that holds the z-component of the rotated cone edge is called `load`. The name says nothing about what the value means, so the bounds polygon math is hard to follow. It should get a descriptive name, and behaviour must not change. This fits the wider cleanup of vague local names across the enemy and GUI scripts.

While building `boundsPoly`, the code clamps `losAngle` to 0–90 to get `rotateForward`. It starts a float at 0. When `losAngle` exceeds 90, it sets that float to the z-component of `forward` rotated by the full `losAngle` about Y. It then scales `Vector3.back` by that value. So the float is the z-position of the cone's rear edge. It stays 0 for cones of 180 degrees or less, meaning no backward depth. The name `load` hides all of this. I'll rename it `rearEdgeZ` to describe what it holds, which the nearby comment about backward depth for wide cones already points toward.

This is a pure rename of a local, so nothing outside the method refers to it. The condition, the rotation and the scaling of `backward` stay as they are. For a test, the polygon vertices for angles below, at and above 90 should match before and after the rename.